The "Gespre su Internet" menu item can't be exercised under the test harness, because the test environment never sets the company branding on MainMod: logos, business name and site URL. We want a test that clicks the item and confirms the browser is handed the Gespre site address, so that this menu path is covered.

TestEnv copies the data files, sets DataDirectory and builds the theme and the SQLite connection. It leaves MainMod.AziendaListinoLogoBig, AziendaListinoLogoSmall, AziendaListinoRagSoc and AziendaListinoGespreURL unset. The real program probably fills these at startup, so under the tests frmMain and the GespreSuInternet handler would see empty values. I will assign them from the DI.My.Resources.Idem resources, right next to the theme. That keeps the tests on the same branding source the app uses, and avoids stubbing the menu handler or hard-coding an address.

The new test puts a stub "shell" directory first on PATH and points DI_SHELL_LOG at a temp file. It clicks the menu item and waits up to 50 × 100 ms for the log. Then it asserts that the logged text, trimmed, equals Idem.GespreURL. It also pays to confirm that the stub exists at that relative path and echoes its argument.

Because another test now launches frmMain, FreeUpdateLog needs to be reliable. Deleting UpdateDB.log directly is more deterministic than forcing GC and finalizers, though I should still check that deleting it while it is open works where the tests run.